Unbinding a Facebook or Google account from the account-bind settings screen can throw when the user closes the screen before the server replies. The unbind callback then touches the view after it has gone. The callback should run cleanly whether or not the screen is still open.

In both unbind handlers the mediator disables the button, then calls NetProxy.Instance.OnUnbindAccount with a callback. That callback shows a toaster, calls Utils.enabledButton on View.btnFacebook or View.btnGoogle, and only after that checks View for null before calling View.UpdateUI. Since the reply is asynchronous, View can be null by then, and reading View.btnFacebook or View.btnGoogle fails before the existing guard is reached. The code's own pattern, a null check on View, is the obvious fix, so I'll apply it to the re-enable call too.

I could fold both calls under one null check. But adding a matching guard on the enable line keeps the change minimal and mirrors the existing style. The toaster call does not touch View, so it stays unguarded and still shows the success message. A test should close the screen before the callback fires and confirm there is no exception and the toaster still appears. A second test should confirm the button is re-enabled and the UI refreshed when the view is still open.